When more than one link or image in a frame matches the requested name, the frame-clicking helpers such as ClickLinkInFrame and ClickImageInFrame, and the related click routines in the driver, do not stop at the first match. They keep scanning and can click further matches, so the frame ends up on an unpredictable page. Clicking should act on the first matching element only, so that tests using partial names give the same result on every run.

Each of these routines loops over the elements in a frame or document. When an element matches, it clicks it, optionally sleeps, and sets a flag such as bFound, bClicked or returnStatus. Then it simply carries on with the loop. With a unique name like "Item 7" nobody notices. With a partial name that matches several elements, every match may be clicked in turn. The page that ends up loaded is then probably the last match rather than the first, and the collection being walked may be stale once the frame has navigated.

The smallest fix is to leave the loop right after setting the flag. I prefer that to adding a check on the flag at the top of each pass, or to collecting the matches and picking one, because the break keeps the existing matching rules exactly as they are. The same pattern appears in the frame helpers and in several click routines in the driver class. Each of those loops needs the same treatment, or the behaviour stays inconsistent. If nothing matches, the routines still return false, as before.

The current test uses a form page with a single "Item 7" link, so it cannot catch this. I'll build a frame page with two item links and two image links whose hrefs differ only by number. Then I click using the loose names "item" and "gif" and assert that the answered request is the first one (item=1, edit=1). The negative cases for "Item 9" and "logo.gif" should still return false. Before the image checks, I reopen the frame page so that the main frame holds the links again.